Slice operations on the Python-facing list of GmailMessageInfo give wrong results. Deleting an extended slice with a negative step removes the wrong elements, or runs off the end. Deleting one with a positive step larger than one drifts onto the wrong indices. A negative slice end such as -1 still includes the last element. The IsAssignable entry point can also let a .NET exception escape into the host. Slicing should behave exactly like Python lists, and IsAssignable should report failures the way other entry points do.

The slice-delete entry handles a step of -1 with RemoveRange(start, length). A slice with step -1 starts at start and walks backwards, so the elements it covers are start down to start - length + 1. The current call removes the elements after start instead, and can fail near the end of the list. The correct contiguous range begins at start - length + 1. In the general loop, j advances by step on every pass. The loop body probably calls RemoveAt(j), and the comment there already notes that each removal shifts later elements left. For a positive step, the next target therefore sits at original index minus one, so j must advance by step - 1. For a negative step, removing at j only shifts elements we never visit again, so j keeps advancing by step. That is why the adjustment depends on the sign of step rather than applying everywhere.

Negative end normalization adds list.Count + 1. That turns -1 on a five-element list into 5, which keeps the last element, while Python gives 4. It should add list.Count only. The existing clamp to list.Count stays as it is, and the comment needs rewriting because it currently describes the bug.

btp_IsAssignable calls GenericMarshaler.ToNotNullInstance with no guard, so a bad handle throws straight across the native boundary. I'll wrap it so that PyInterruptContextException returns -1, and any other exception goes to ExchangeHost.ReportException and returns -1. That is probably the convention the other entries follow, though it is worth a check.

Tests should cover `del lst[4:1:-1]`, `del lst[::2]`, `del lst[::-2]`, and `lst[:-1]` on a five-element list, all compared against real Python lists. They should also check that IsAssignable returns -1 with an error set when given an invalid handle.